In the stage tests, picking up a popup item (the bottle, gear, oil cask, key, and others) does not make the popup's own handler run. The tests call handlers such as Get_Bottle or Get_Key by hand after each pick. The test scenes should behave like the real game, so that picking the item is enough and the manual calls go away.

Right now the scene builder in Stages creates each popup item with PopupItem, and nothing connects the item to the popup's Get_* method. That is why every test follows Pick("s3_bottle", true) with fish.Get_Bottle(), and the same pattern repeats for the gear box, oilhole and box in stage 3, and across stages 1, 4 and 5. Those manual calls hide whether the real wiring works. So I will wire each item in the builder with .Calls(popup, "Get_…"). Picking then goes through that wiring, and the Stage3Tests calls to Get_Bottle, Get_Gear, Get_OilCask and Get_Key come out. The cart popups that share the s3_gear item need Get_Gear wired the same way. Stage 1's second pendant slot also calls wardrobe.Set_Pandent2 by hand, so it needs a button wired the same way.

The risk is that the handler now runs too early. The bottle's collider starts disabled, so clicking "Get_Bottle" on S3_Popup_4 before the fish is dealt with should do nothing. I will pin this down with Assert.False(Host.Click("S3_Popup_4", "Get_Bottle")) right after finding the popup. Each existing assertion that the item's marker goes inactive after the pick then shows the wired call actually fired.